GridLayoutSetting equality treats a missing show-names flag and an explicit true as different, even though both display the names. Two settings that look identical on screen compare unequal and hash differently. Equality and hashing should follow what is actually shown.

Right now Equals compares the raw nullable fields _showColumnNames and _showRowNames, and GetHashCode hashes those same fields. The documentation comment even says a null flag and true are deliberately unequal. But the ShowColumnNames and ShowRowNames properties are what the layout actually uses, and according to that comment both null and true show the names, so the properties probably resolve null to true. The result is that a setting loaded without the flag and one saved with true differ only on paper. I'll switch both Equals and GetHashCode to the properties so they stay consistent, because changing only one would break the hash contract. I'll also reword the comment.

The name sequence comparisons stay as they are. Tests should check that null and true are equal and hash the same for each flag independently, and that false still differs from both. I should also check whether anything relied on the old distinction, such as change detection or serialization round-trips.